Leaving fullscreen mid-game goes badly. The race keeps running while the player is taking it in, the panels and HUD stay laid out for the old screen size, and the sound cuts abruptly. When fullscreen is left, every game mode should re-lay its screen, a running race should count down again, and the whole game's sound should fade smoothly.

The fullscreen-leave handling talks to the active mode's manager through a SetRes entry point. RaceManager already has one, and the interceptor and free-roam managers are getting theirs. GameManager has none, so calling it there would have no receiver. GameManager's own pieces (top bar, fade pane, award banner) are laid out from Screen every frame, so its SetRes can be an empty method with a comment saying why, rather than cached rects that need redoing. The mode-specific panels are re-laid by their own managers. RaceManager's handlers also need to become public so they can be called directly, and it gets a countdown that runs on real time.

For sound I want fade-in and fade-out helpers. A coroutine lerps AudioListener.volume linearly from one value to another over 0.4 s of Time.deltaTime, then sets the final value exactly, because the loop stops before a frame reaches t = 0.4 and would otherwise leave it short. Because the fade advances on frame time, it will not progress while timeScale is 0. I still need to check the order in which the fullscreen code stops time and fades sound. Two overlapping fades could also fight each other. A test should pin that the volume ends exactly at the target, and that SetRes on GameManager is callable and does nothing.